The test play helpers cheat instead of playing. Looking at something with a locked cursor writes rotation angles straight into the camera controller, and with a free cursor it teleports the mouse. Walking into a trigger zone reports the contact without the player moving. So the mouse-look path, the walker and the event-system hover are never exercised. Looking and walking should go through real mouse moves and held movement actions, and scripts need a way to move the mouse by some pixels. Finding objects by path should also cope with siblings that share a name.

Right now `Look` has two branches. With `CursorLock.IsLocked` it computes a look rotation, strips the parent's rotation and calls `SetRotationAngles` on the `CMF.CameraController`. Otherwise it calls `Mouse.current.SetPosition` on the target's screen point. Then it waits two frames. `Walk` calls `Physics.TriggerContact` with the player and zone colliders and waits a frame. None of this touches the input the player would use, so a broken mouse-look binding, a disabled walker or a missing raycaster would all go unnoticed. The tests also lean on direct `EventSystem.Hover`/`BeginDrag` calls for the same reason.

I'll add a `MoveMouse(by)` helper that spreads a pixel delta over five `Mouse.current.Move` calls, one per frame. That way the look action sees a delta over several frames, as it would from a hand. With a free cursor, `Look` becomes a single `MoveMouse` from the current pointer position to the target. For a `RectTransform` the target is its transform position, which is probably right for screen-space canvases. Anything else uses `WorldToScreenPoint` of the collider's bounds centre, or of the transform position when it has no collider. I'll use `Camera.main` rather than `QHelpers.MainCamera`.

The locked case is harder because I don't know how many pixels turn the view one degree. I could read the controller's sensitivity, but that ties the helper back to CMF internals, which is what I'm moving away from. Instead I'll compute the yaw and pitch still needed with a small `Off` function. Yaw is the signed angle between the flattened forward and the flattened direction to the target. Pitch is the difference of their angles from up. I start from a guess of 2 pixels per degree, move, measure how far the view actually turned, and update each axis's ratio from that. The loop runs at most 10 times. It stops early when the remaining offset is under 0.05 degrees, or when a move turns the view by less than 0.01, because a view that doesn't respond (say, while a menu holds the camera) must not spin forever. An axis only relearns its ratio when it actually turned by more than 0.01, to avoid dividing by nearly zero.

`Walk` will look at the zone, then hold "forward" to enter or "backward" to leave. It waits frame by frame until the player's bounds intersecting the zone's bounds matches `enter`, capped at 3600 frames. It also ends if the horizontal gap to the zone's centre stops shrinking (entering) or stops growing (leaving), so a blocked walk doesn't hang. Then it releases the action. Because the player really moves, the zones can no longer overlap the spawn. They need to sit a few metres away in separate directions, which the scene builder will do.

`Find` currently splits off the root name and hands the rest to `Transform.Find`. That only ever follows the first child with each name. I'll make it recursive over every segment with backtracking, so a plain name tries each same-named child until the rest of the path resolves. A `name#n` segment picks the n-th such child, counting from 1. I only strip the suffix when `#` isn't the first character and what follows parses as an integer.

Elsewhere, every scene needs an `EventSystem` object. The main camera needs a `PhysicsRaycaster` so 3D objects get hover and click, and a near clip plane small enough to see inspected objects up close. The script help text will gain a `mouse <dx> <dy>` command and describe enter/leave as walking. Tests should pin three things. First, walking into the walk zone against its forward fires nothing, and looking round inside fires once. Second, looking at an inventory slot updates the item name through real hover. Third, holding interact and moving the mouse rotates an inspected card. The tooltip test should hide the tooltip by moving the mouse away instead of calling `Unhover`.